Comparing two freshly created StartInfo objects says they differ. Description, the primary and backup addresses, and printer width all start out null. Any null in those fields makes CompareTo report a difference, even when both sides hold the same null. Anything that relies on CompareTo to spot real setting changes therefore sees a change where there is none. Two instances whose unset fields are both null should compare equal. A null field against a set value should still count as a difference, and comparing against a null other object should still return 1.

CompareTo chains per-field comparisons and returns 0 only when every one is zero. The string fields are compared with instance CompareTo calls, so a null PrintDescription, Address, AddressBackUp or PrinterWidth on this side throws. Going by the doc comment, that exception ends in a result of 1. Those four fields start null, so two default instances, or two instances that both leave an address unset, always come out as different. The equality check cannot be trusted for the common case of settings that were never filled in.

I'll switch those four comparisons to the static string.Compare, which accepts null on either side. Two nulls give 0, and a null against any non-null string gives a non-zero result, so an unset field still differs from a set one. For non-null values it orders strings the same culture-sensitive way as the instance CompareTo, so nothing changes for settings that are filled in. Giving the fields empty-string defaults is the other option. I'd rather not, because it changes the values every other user of the class sees, and a stored empty string and a missing value would become indistinguishable. A null other still throws on the first field access and still yields 1, and I'm keeping that. The doc comment has to say which fields may be null and how they compare. The other string fields, such as PinpadType, PrintFontName and Encoding, still use CompareTo. PinpadType starts as "", but I should check that the rest never start null.

The existing test treats a null Address compared with itself as a difference, so it has to be rewritten. It should assert that two default instances give 0, that a default instance against fully populated settings gives 1, and that comparing against null still gives 1.